The subdivision and remesh tests in ObjectListTests call the mesh work and then wait a fixed "frames 5" before asserting. The work runs on another thread, so on a slow or busy machine the mesh may not have changed yet and the test fails for no real reason. The tests should wait until the result actually appears, much as a person would, so they pass reliably.

Right now SubdivisionSplitsEachTriangleInFourAndStopsAtTheLimit runs MeshManager.subdevideMesh, waits "frames 5", and then reads Objects.objects[1].mesh. The remesh test does the same twice with ObjectsManager.remesh. Five frames is a guess. The remesh and subdivide work probably finishes off the main thread and is only picked up on a later frame, so the count can't be tied to frames. I'll use the new Play.Until helper instead. It steps one frame at a time with a short sleep until a condition holds, up to 2000 tries, then runs two more frames so the result can settle on the main thread.

Each wait needs a condition that marks the result. For subdivision, the cube starts at 8 vertices, so I wait for vertexCount != 8. For the first remesh, which hits the lowered subLimits[1] of 10, I wait on popMessage.pms.Count > 0. My inference is that it posts a message, and the assertion of 642 vertices still checks the mesh itself. For the second remesh, I wait until vertexCount moves off 642. If a condition never holds, Until gives up after its cap, and the existing asserts still report the failure. The asserts stay unchanged: 48 triangles and 26 vertices for the cube, and a range of 20 to 641 with valid triangle indices for the remeshed object.